In the daily cash report (Caja Diaria) printout, a long Descripción or Observación runs into the next column. A long observation ends up printed over the Ingreso amount, so the figure can't be read. Each text should stay inside its own column so every amount stays clear.

Right now `Columnas` holds five positions. The two text columns are drawn from their left edge at full length, and the three amounts are right-aligned to `Columnas[i]`. That makes Observación start at 0.28 of the width while Ingreso's right edge sits at 0.72, so the observation text and the Ingreso amount share the same horizontal space. Nothing limits the text width, so a long observation gets printed right on top of the Ingreso figure. To fix it I give each column both edges: six borders, with Observación ending at 0.58. The amounts then right-align to `Columnas[i + 1]`. In `Fila` I shorten each text one character at a time until its measured width fits inside its column minus a small margin.

A clip rectangle looks like the obvious tool here, but Mono's print preview applies the clip in a different unit, so measuring and trimming is more reliable. An empty string measures zero, so the trimming loop always ends as long as each column is wider than the margin.

The test should add a row with a long observation and a real Ingreso amount. It should check that the extracted page text has a line starting with "GASTOS BANCARI" that contains " 1.300,25 " standing apart, with spaces on both sides. The existing checks on the other rows and on page breaks should still pass.